The driver cannot read parameters of data types 8, 10, 11 and 12 from the device: replies for these types are not decoded into a value, so such parameters cannot be polled. Writing a type 8 parameter is also broken for negative numbers. The value is parsed as unsigned, so a value like "-5" is rejected as a bad format even though type 8 is a signed byte. Reading and writing should handle these types with the right signedness and width: type 8 as a signed byte, type 10 as an unsigned 16-bit value, and types 11 and 12 as signed 16-bit values.

The switch that decodes replies by data type has branches for neighbouring types such as 13, which check the reply size and then fill the typed output. Types 8, 10, 11 and 12 have no branch, so a reply for them is probably treated as an unsupported type and never becomes a value. I want each new branch to follow the same pattern. It returns 51 if `Sp3DriverHelper.GetSize(Answer)` is below 4. It returns 54 if the data-length byte at index 1 is not 2. Then it sets `iDataType` and the matching field. Type 8 is `t4_SByte`, and `chValue` comes from the byte at index 3, the low byte of the two-byte data field. Type 10 is `t5_UShort`, with `wValue` built big-endian from bytes 2 and 3. Types 11 and 12 share one branch as `t6_Short`, with `shValue` built from the same two bytes. The device sends the high byte first, so the bytes must be reversed before `BitConverter`.

On the write side, type 8 sends function 6, the parameter code, a zero high byte and the value byte. It parses `NewValue` with `Sp3DriverHelper.Scanf` into `bValue`, which looks like an unsigned byte, so negative input fails and returns 13. I'll switch to `sbyte.TryParse` with `NumberStyles.Integer` and the invariant culture, then send `(byte)chValue` so the two's-complement bit pattern reaches the device. I keep the zero high byte, because reads of type 8 only look at the low byte. That file needs `System.Globalization` imported, which still needs checking.

Tests should check that a type 8 reply with 0xFF at index 3 reads as -1. A type 10 reply of 0xFF 0xFE should read 65534, and for type 11 or 12 it should read -2. Short replies should give 51, and a wrong length byte should give 54. Writing "-1" for type 8 should produce the bytes 0, 0xFF, while "200" and "abc" should return 13.